The on-screen attack button attacks for free. Pressing the A key needs MP above 0 and spends 1 MP per attack, but tapping Attack_Btn starts an attack at any MP and costs nothing. Touch players therefore get unlimited attacks. Both inputs should follow the same rule: each attack costs 1 MP, and at 0 MP no attack starts.

Separately, the main menu's Classic_Btn starts a classic run even before the tutorial is finished. Until the tutorial is done, only its own step (level mode) should lead anywhere.

In `PlayerController`, the keyboard branch for `KeyCode.A` does three things itself. It returns early with a log message when `GameData.Instance.curMP` is 0 or less. Otherwise it spends 1 MP through `AddOrMinusMP` and sets `isTouchAttack`. `BtnDownAttack`, which the on-screen button calls, only sets `isTouchAttack = true`. The two ways of attacking have drifted apart, and the button path has no cost at all.

I could copy the check into `BtnDownAttack`, but then there would be two copies of the rule to keep in step. Instead I'm moving the check and the spend into `BtnDownAttack` and having the A key simply call it. One method then owns the rule, and any later cost change applies to both inputs. The comparison stays `<= 0`, so MP exactly at 0, or below it through some other path, still blocks the attack. The spend still happens before the flag is set. When MP is too low, the early return leaves `isTouchAttack` untouched, so no attack begins.

The menu gate goes in `MainPanel`. The `Classic_Btn` branch gets an extra condition on `TutorialManager.Instance.pFinish`. While the tutorial is unfinished, the click falls through the else-if chain. I still need to check that no later branch matches that name, so the click is probably a no-op. I'll also update the class summary to say the classic run opens only once the tutorial is done. I'm gating in the handler rather than hiding the button because the router already decides by name, and that keeps the rule in one place.

The gate breaks several tests that click `Classic_Btn` straight after `GameRunner.Start()`. In the run tests, `StartClassicRun` loses its `finishTutorial` parameter and always finishes the tutorial first. The pickup and library tests need the same `StartNextTutorial(ETutorialStep.FinishAll)` call before the click. The pause test used to check that the pause button does nothing before the tutorial ends. A classic run can no longer be reached in that state, so that assertion moves to the win tests. There the run starts from level mode with the tutorial still running. The main menu test should show that `Classic_Btn` leaves us on `MainScreen` before the tutorial ends and loads `GameScreen` after it.

While in the pause test, I'll relax its timing. It currently clicks `Continue_Btn` with a one-second wait and then expects `Num2` to be showing. I'd rather click, check the panel is gone, and wait up to 1.5 seconds for `Num2` to appear. That pins the countdown's order without tying it to an exact frame. I also want the luck draw test to confirm that the free-draw timer really counts down after a restart. It should lose roughly ten seconds over a ten-second wait, with a small tolerance.

For the attack rule, the jump-and-attack test should show three things. After one key attack and one button attack, `curMP` is two below the value the test records earlier, and the button sets `isAttacking`. With `curMP` forced to 0, a button press leaves `isAttacking` false and `curMP` still 0. I'll rename the test so its name covers attacks by either input, not just the key.